The test for a ship sinking after its last cell is hit checks only that some child objects of the ship are active and that the turrets animate. It does not check that explosion sounds play or that unrelated child objects stay hidden. A sinking-effect regression could therefore pass unnoticed.

The test fires at the remaining cells of a ship, here `nodo.arregloCeldas[1]` among them. It then asserts that children 2 and 0 of `barco` are active and that every "Torreta" under the hull has its `Animator` enabled. It says nothing about audio. It also says nothing about children 3, 4 and 5, which probably hold effects meant for other outcomes. So a change that wrongly switches those on, or that drops the explosion sound, would still pass.

I'll use the existing `Veces` helper to count "sound: Explosion" in the output and require at least 3. I use a lower bound rather than an exact count because more than one explosion may be logged by the time the assertion runs, and an exact count would be brittle. I'll also check that children 3, 4 and 5 remain inactive. These indices depend on the prefab's child order, which is worth confirming. Only test code changes.